The UI test helpers for the notepad's Find and Replace dialogs are not enough to cover them. Answering a dialog presses its button but does not wait for the dialog to close, so the next step can race the old window. There is also no way to fill a named text box in a dialog, to answer an InputBox, or to read what a message box says. We want jobs that cover Find, Replace, Replace All and Find Next, including the message reports, and that run reliably.

Today Answer finds the dialog by title and presses a button, then returns at once. FileName does the same after typing the path. Nothing waits for the form to become invisible. A following Dialog or Closed call can still see the old window, or the test can act on it while it is closing. I'll keep a reference to the dialog, press the button, then Wait on the UI thread until that same form is no longer Visible. Polling the form itself, instead of searching by title again, matters because a fresh dialog with the same title, such as the next "Search..." InputBox, may already be open. FileName should go through Answer so it gets the wait too.

The new jobs also need three more helpers. Fill sets a named text box such as TextBoxX1 in the Replace dialog. Input answers an InputBox by setting its first TextBox and pressing OK. Message reads the text a message box shows. Under Mono the box draws its text itself, so there is probably no label to query, and I read its non-public string fields with reflection and join them. That is loose, so tests should check with Contains rather than equality. Tests should pin down the Replace All count text, the "Not Found" and "Text Not Found" boxes, and that Cancel closes the Replace dialog.